The main window class is being renamed, but program startup still creates the window and loads its language strings through the old class name, so the project no longer builds. Startup should open the renamed main window and show the same localized messages as before.

Right now Main starts the UI with Application.Run(new MainForm()). In the branch that shows the already-running message, it also builds a ResourceManager from the chosen base name xx using typeof(MainForm).Assembly. If that lookup throws, it falls back to "ObdaNor.Res.LangStr.en" through the same assembly. The form class is now SP3, and the About box and the detection form already read SP3.AllLanguageSetting and SP3.firmwareValue. Every MainForm reference left in Main therefore breaks compilation.

The fix is to point all three references at SP3. I could keep a MainForm alias or a thin subclass, but that leaves two names for one window. typeof(...).Assembly only picks the assembly, so any type in it would do. Using SP3 keeps this file consistent with the other forms and leaves resource lookup as it is. The culture switch that picks xx stays as it is.

A test should check three things: the app opens the SP3 window, the running-instance message resolves for a supported culture, and a missing resource set still falls back to English.